Two things go wrong in the viewer. With the second pane selected and the mouse resting over the first, the 3D-mouse top-view command acts on the pane under the mouse instead of the selected one. Also, typing a non-numeric width or height in the hi-res snapshot dialog causes an error. The top view should follow the selected pane, and an unparsable size should produce no image.

In the 3D-mouse command path, the form stores `pcvPanelActive` in `t`. It then checks `pcvPanel != t` to decide whether to make the selected view active for rendering and restore the old one afterwards. That check names the first pane, not the selected one. When the second pane is selected but mouse movement has made `pcvPanel` active, the check is false. The view is never swapped, so the command renders into the hovered pane. The check should be `pcvPanelSelected != t`. I don't want to change how mouse-over sets the active pane, because other code probably relies on it. For the hi-res snapshot, the menu handler passes both text boxes through `Convert.ToInt32`, which throws on text like "wide". Using `int.TryParse` on both values and only calling `createHighResImage` when both parse is a clean way to skip the image. The view is still released afterwards in either case.

For the tests, I enter the second pane, click it to select it, and move the mouse over the first. I assert that `pcvPanelActive` is the first pane. Then I set the second pane's camera position, send `SI_CMD_EVENT` code 3, and check `pcvPanel2.view.camPos.x`. For the snapshot, I answer the `HiresSettings` dialog with OK and a width of "wide", click the menu item, and assert that the folder still holds a single `hires_*.png`.